The shop's order-list page still imports the ZoomLa namespaces, and it refers to the user base-info model by its fully qualified ZoomLa name. The rest of the site now builds against EvreTix libraries, so this page no longer compiles. It should resolve against the EvreTix namespaces and keep loading the default receiver information as it does today.

The page, WebShop_UserOrderlist, pulls in ZoomLa.Common, ZoomLa.BLL, ZoomLa.BLL.Helper, ZoomLa.Model, ZoomLa.BLL.Payment, ZoomLa.BLL.User and ZoomLa.BLL.Shop. When it fills the default address, it also declares its user-info variable as ZoomLa.Model.M_Uinfo and assigns it from buser.GetUserBaseByuserid. The libraries now live under EvreTix. Other pages are being moved the same way, and the Payment, User, Shop and Helper namespaces now exist as empty EvreTix declarations. So the fix is to rename each ZoomLa prefix to EvreTix, one for one, and leave the logic alone. I could drop the qualification on M_Uinfo altogether, since EvreTix.Model is imported. I'd rather keep the qualified form to stay close to the code as it is and avoid any ambiguity.

I still need to check that EvreTix.Model actually defines M_Uinfo, and that the user BLL behind buser exposes GetUserBaseByuserid. I have only confirmed M_UserInfo so far. The test is simply that the page compiles. After that, opening the default-address option should still fill Receiver, Email and Jiedao from the user record.